The camp play setup tests each wire up their own SignalR listening by hand: connect to the hub, register a handler, join the play's group, then wait with a private timeout. They also keep a private helper for pulling "result" out of a successful call. Other test classes repeat the same boilerplate in slightly different shapes. This makes the tests noisy and lets them drift apart, for example in how long they wait for a push. The setup tests should use the shared fixture's way of listening to a group and reading call results, so all test classes behave and read the same.

Two tests here listen for pushes today. Join_adds_a_member… opens a hub with `_host.ConnectHubAsync()`, registers a `TaskCompletionSource<string>` on "GetUserChange", joins the group named by the play code, and waits 15 seconds on `told.Task`. The state-change test does much the same but collects into a `BlockingCollection<JObject>` and uses `TryTake` with a 15-second limit inside its local `Expect`. The class also defines a private static `Result`, which returns `Ok(await call)["result"]`. Another test class already has its own private `ListenAsync` and `Next` that do the collection variant. CampTests keeps its own `Ok` that returns the result. So the same idea exists three or four times.

The fixture is getting a public `ListenAsync(group, method)`. It builds the connection, collects raw strings in a `BlockingCollection<string>`, starts the connection, and awaits `JoinGroup` before returning. A static `Next` takes one item within 10 seconds, fails with "nothing pushed" otherwise, and parses it to a `JObject`. The fixture probably also takes over `Result`, since CampTests switches to it through the static import. I am using the collection form everywhere instead of keeping the `TaskCompletionSource` for the single-message test. A collection serves both the one-shot and the repeated case. Taking the first item gives the join test the same meaning as before. Keeping strings in the collection and parsing in `Next` also stops a malformed payload from throwing inside the SignalR handler.

With the fixture owning the connection, this file no longer needs the SignalR client using. It also drops its private `Result` and uses the one from the already-imported `HostFixture`. I still need to check that the fixture's `Result` has the same meaning, namely that it asserts success and then returns "result". One behaviour changes: the wait drops from 15 to 10 seconds. This is probably fine for in-process pushes, but it is worth watching.

Ordering still matters. Listening has to be set up and the group joined before the member joins or changes state, or the push could be missed. `ListenAsync` only returns after `JoinGroup` completes, so calling it before the action keeps that guarantee. The tests should still assert the pushed `playNo`, `playerType`, `playerState` and `role`, and check that the database rows match each change.